When the detail lines for each header are gathered, the header's full voucher code is looked up again for every candidate line, and again each time the deferred query runs. This is slow on large voucher sets, and the lookup depends on list state at enumeration time. The code should be resolved once per header, when the query is built.

Right now the predicate that filters Ctv compares a.Ma_Ct against groups[CtVlist.IndexOf(row)].Ma_Ct. The comment says this query is deferred. So that expression is evaluated inside the lambda, once for every line in Ctv, each time CtVlist0 is enumerated. IndexOf is a linear search, so the cost scales with the number of headers times the number of lines. The result also depends on what CtVlist and groups hold when enumeration happens, not when the query is built. If either list is changed or reordered before the query is consumed, the lines could match the wrong group's code. If row is no longer in CtVlist, IndexOf returns -1 and the indexer probably throws.

I'll read the full Ma_Ct into a local just before building the query and compare against that. This fixes the value at the right moment and makes the lookup run once. The rest of the predicate stays the same: the date and number checks, and the non-short-circuit & between them. A test should check that lines are matched on the full group code, not the two-character header code. It should also check that enumerating CtVlist0 later still gives the same lines.